When I pick a SPEI receipt in the payment receipt form, the RFC check compares the customer's RFC with whatever is already in the emitter RFC box, not with the SPEI I just picked. A wrong SPEI can get through, or the right one is refused. The check should use the picked SPEI's RFC, so that only the customer's own transfer fills the receipt.

After the SPEI lookup closes, and if it was not cancelled, the handler compares txtRfcBcoEmi.Text with mCliRfc. It then either beeps and shows "El Rfc … es diferente al seleccionado …" or goes on to copy the lookup results onto the screen. The copy comes after the check, so the text box still holds the previous value, probably empty or from an earlier pick. The result depends on that stale value and not on the SPEI chosen. The picked emitter RFC is probably already held in mstrRfcEmi before frmSpei is disposed, so I compare against that. I use it in the message too, so the message names the RFC that was really selected.

A mismatch still exits early and leaves txtFac and the other fields as they were. The lookup form also has to pass the payment certificate, chain and seal for the chosen row, so the receipt's payment chain gets filled. A test should write two CEP files. Picking the foreign-RFC one must give the exact message and leave txtNumOpe empty. Picking the customer's own must fill the operation number, the bank fields and txtCadPag.